In the chart form, when the chart-name box is validated again without having been entered, as Mono does when the form closes, it compares against a stale original name. That can wrongly refuse the name or restore the wrong one after a chart is shown or renamed. Validation should use the current chart's name.

Today `_sOriginalName` is set only in `txtboxChartName_Enter`. The Validating handler compares the box text against it and restores it when a new name is rejected. Two paths leave it stale. When another chart is shown, `txtboxChartName.Text` is set to `sChartName` but the original stays at whatever was entered last. After a rename is accepted, `_vChart.Name` takes the new text while the original keeps the old name. Under Mono the form's close validates the box again without an Enter, so it sees a "changed" name. It may then reject the name and restore the previous chart's name into the box.

Rather than rely on Enter firing, I'll also set `_sOriginalName` wherever the box text becomes the chart's true name: when a chart is loaded into the box, and right after an accepted rename. I'll keep the Enter assignment and update its comment. A test should rename a chart, then validate again without Enter and expect no cancel. It should then select a different chart, validate again, and check there is still no cancel and the box still shows that chart's name.